The test harness helpers carry needless noise. The play-button click goes through a temporary vector only to be cast back to ints. Throw returns a frame count that, as far as I can tell, no test reads. I want both simplified, with the same click and wait behaviour, so the harness stays easy to read.

In setup, when play is set, the code builds a Vector2 at (400, 240). It then casts its X and Y back to int for two MouseState updates on btnPlay, one pressed and one released, and steps 60 frames. The vector adds nothing, so I'll pass 400 and 240 directly. The press-then-release sequence stays exactly as it is.

Throw holds the key, steps once, releases, and then steps while player.bullets.Count > 0, stopping once frames reaches 600. Because frames starts at 1, the loop steps at most 599 times. It then returns the count. I think nothing uses that return value, but I still need to search the test project for callers that assign or assert on Throw's result, because changing it to void would break them. I'll rewrite the loop with a plain counter from 0 under 600 that still exits early when the bullets list empties. That means the cap goes from 599 steps to 600, which only matters when a boomerang never returns. Existing tests that throw and then check the player state should still pass unchanged.